Dragging a nozzle on a non-ellipsoid head can leave its neck flange placed at the old offset. This branch reads the offset from the offset text box before that box is updated with the dragged value. The flange should follow the nozzle's new offset, as it already does in the ellipsoid case.

In this branch the flange head is built from neckId, a fixed LocalX1 of 90, and the angle parsed from txtAngle. The offset, though, comes from parsing txtOffsetL_L.Text. The existing comment already admits that the box is only rewritten further down, so right after a drag it can still hold the pre-drag value, and the flange lands where the nozzle used to be. The ellipsoid branch avoids this by taking the nozzle's new absolute offset. I'll read testedNozzle.NozzleOffsetDatum directly here too. That is simpler and more reliable than moving the text-box update earlier, and it also skips a Convert.ToDouble on user-editable text.

I'm leaving the OffY1 double-negation and its reversed sign alone, because that is a separate concern. I should probably still check that NozzleOffsetDatum is already updated at this point and uses the same datum as txtOffsetL_L. A test should drag a nozzle on a non-ellipsoid head and confirm the flange offset equals the new offset, not the old one.